The policy-screen test in SinfJobsTests is brittle. Its dialog callback treats every RowEditor that appears as a partida editor: it dequeues an entry and looks for the account, charge and credit boxes. If an editor without those fields shows up, or more editors open than there are queued partidas, the test fails on an empty queue or a bad index. Reading the grid's line count also breaks when more than one grid is present or the data source is not a DataTable. The test should tolerate both.

Today the handler passed to Dialogos.Ejecuta("PANTALLAPOLIZAS", …) dequeues from partidas as soon as it sees a RowEditor, before checking anything. It then fills the box after each of the labels "CveCtaContable", "Cargo" and "Credito". The boxes are found by looking for the label's index and taking the next control. Any RowEditor that lacks those labels makes FindIndex return -1, and the handler writes into whatever control sits at index 0. An extra editor after the queue empties throws from Dequeue. For the xEBC790010 screen, lineas comes from a Single() GridControl whose DataSource is cast with DirectCast to DataTable. That throws if there are several grids or a different source type.

I'll collect the controls first and define a small caja_ lookup by label text. I'll return early, without pulling from the queue or pressing Aceptar, when partidas is empty or no control has text "CveCtaContable". Only then do I dequeue and assign p(0), p(1) and p(2) to the three boxes. The loop over a fixed array is just noise, so three direct assignments read better. For the line count I'll take First() grid, TryCast its source and fall back to 0. It's probably worth checking that First() grabs the right grid on that screen. The test should still verify that every queued partida is consumed and that the saved line count matches. Foreign editors must now be left untouched.